The enum naming each list in an elements file lives inside the `Element` class. Every record class therefore has to write `Element.ListType.Whatever` to say which list it belongs to. Code that is not an element, such as list-validation attributes on properties, has to reach into `Element` for the same names. I want `ListType` to stand on its own, usable unqualified anywhere in the project and exposed alongside the other shared helpers. Every list must keep exactly the number it has today, because those numbers are how lists are found in the file.

Right now every record class sets its list in its constructor by assigning `_ListType` from the nested enum, for example `Element.ListType.Lottery`, `Element.ListType.Esper` or `Element.ListType.EsperEnergy`. The same qualified form shows up outside constructors too. The `UITypeEditor.ListValidate` attributes on the Remedy and Material type and subtype properties pass `Element.ListType.RemedyType` and similar values. The enum is really a description of the file layout, and its numbering matches the order in which `ElementFile.GetList(n)` hands out lists. Tying it to the `Element` class makes every consumer name a class it may not otherwise care about, and it limits how widely the enum can be exposed.

I'm moving the enum into the `Common` module and making that module `Public`. In VB, a module's members are in scope across the project without qualification, so every reference becomes plain `ListType.X`. Making the module public lets the enum be exposed beyond the project. I could leave it nested and just add an `Imports` alias or widen its access modifier. That would keep the coupling to `Element` and still leave two spellings floating around, so a single top-level definition is cleaner. It is also purely mechanical at each call site.

The main hazard is name resolution inside `Element` subclasses. If the nested enum stayed in `Element`, an unqualified `ListType` inside a subclass would still bind to the nested one. That would silently keep the old dependency, or clash once both exist. So the nested definition has to go. I also need to check whether `Element` exposes a member literally called `ListType`, such as a property backed by `_ListType`. If it does, an unqualified `ListType.Lottery` inside a subclass would resolve to that member rather than the enum, and I'd need to qualify the enum or rename something.

The numbering must be preserved exactly. In this file that means `Lottery` stays 69, `UnknownList19` 70, `TitleAttribute` 71, `SpecialDefinition` 72, `UnknownList20` 73, `Esper` 74, `EsperCatalyst` 75, `EsperMedium` 76 and `EsperEnergy` 77. The enum keeps `As Integer` as its underlying type, so any casts to or from integers elsewhere keep working.

Beyond this file, every other record class has the same constructor assignment to update, including `YuanCrystal`, `UnknownList31` through `UnknownList33`, and the remedy and material classes. Each `ListValidate` attribute argument needs updating too. Any `Select Case` or lookup that names `Element.ListType` probably needs the same treatment, so I'll search the whole project for that qualified form rather than trusting the files I already know about. A test should construct one instance of each record class and assert that its list type equals the list it is read from via `GetList`. It should also pin a few enum values to their integers so an accidental reordering is caught.